When the service adapter is plugged in or pulled out, the row for the phone connection it is paired with should only have its service-adapter status updated. That row must stay in place and keep its device details. Adapter presence events should refresh that row and nothing more, so the devices view stays consistent.

The Fuse side is going to report service adapter presence under the adapter's own connection identifier. Until now it looked up the paired connection and reported that one. HandleDeviceConnected and HandleDeviceDisconnected assume every identifier belongs to a known connection. They look it up with fuseController.GetConnection and work out whether it is a new connection or a new port connection, or whether it should be removed. The adapter's identifier is not among the connections fuseController knows. Left as it is, that path would treat it as an unknown or removed device and could disturb the grid.

So at the top of both handlers I check whether any connection from GetConnections has a matching Guid. If none does, I raise OnDeviceConnected or OnDeviceDisconnected with a null connection and the event's error code, then return. The views then refresh the paired row themselves. This is simpler than resolving the paired connection here a second time. One thing needs care: the devices view has to handle a null connection, and a USB connection added with no phone present also produces one. A test should check that the paired row's service-adapter tooltip switches between connected and not connected while the "USB1|USB|RM-500" row stays in the grid.